The headless UI tests leave a few paths through the main menu untested. Nothing checks that the inventory can switch to a different preset within a weapon type and that the choice reaches the server when the dialog closes. The redeem-code flow stops after the empty-code failure. It never checks that the success buttons stay hidden on a failure, and it never checks that the redeem dialog's back button returns to settings. These flows should be pinned so that changes to back-button and preset handling cannot break them unnoticed.

The main-menu test currently logs in as a guest and goes straight to the weapon-type toggles (long sword, then short sword). It never opens the inventory dialog. The settings test clicks redeem with no code and waits for "Please enter a code." It dismisses the failure dialog and asserts that RedeemCodeDialog is still in the container, and stops there. So two things are unchecked. One is a preset change inside a type, which should be uploaded on the way out. The other is the redeem dialog's back button, which probably does nothing in the headless setup until that dialog is given a BackButton.

For the inventory, I open it from the menu's inventoryButton and wait until lsPresetToggle is on. Then I click preset2Toggle and wait for it to turn on before clicking backButton. I then wait for an upload_preset request whose params carry preset_id "2", assert that PresetManager.ActivePresetID is 2, and wait for the dialog to go away. The second long-sword preset is filled from the first, so the switch is valid. This needs the inventory's preset toggles built in code for the headless run, a change outside this file. I match the server log with a pattern rather than an exact string so that other params can vary in order.

For redeem, I take the screen returned by the failure WaitFor. I assert that neither goToInboxButton nor successOkayButton appears in it. That only holds if those buttons sit under redeemSuccessContainer, so the response dialog's setup has to reparent them there. After the failure is dismissed, I click the redeem dialog's backButton. I wait until the dialog is gone and NewSettingDialog is top of the container again, which shows the back button actually pops it.